The skill list screen and the party and friend invitation handlers refer to UI identifiers that UIDefines does not have yet. These are the active and passive skill toggles, plus popup ids for party asks, joins, invite results, busy, too many, timeout, and friend requests. They need defining so those screens and handlers compile and can open the right popups.

UIDefines today holds ReuseScrollViewType and a large popup/message id enum. That enum has question ids up to Question_Buy_Special = 2116, then jumps to Question_BattleRevive = 2800. The skill list (UH_Skill) splits skills into active and passive groups, probably keyed by toggle id. The GS2C stub handles party invitations, invite outcomes and friend requests and has to name a popup for each. None of those names exist here, so I am adding them to this shared defines class instead of hard-coding numbers in each caller.

For the toggles I am adding a small UIButtonID enum with Active = 1 and Passive = 2. These values probably need to match the group numbers set on the toggles in the prefab, and I still need to check that. The popup ids take 2117–2123, the free range right after 2116, so they cannot collide with 2800+. I should confirm that any popup data table keyed by these ids gets matching entries. A test should check that each new id opens the intended popup and that the two toggles switch the skill list between active and passive.